Two quest-related bugs need fixing. First, players who have finished enough quests to earn a new rank never get flagged to rank up. Every hundred completed quests should make them eligible once they have ranked up fewer times than that. Second, the 50% end-of-round XP bonus for party pets goes to the wrong creatures. It is applied by slot position rather than to the pets actually assigned to the party, so unassigned pets can gain XP and assigned ones can miss out. Both should behave as players expect.

The rank check works out how many whole hundreds of quests the player has completed, then sets WaitingToRankUp only when that number is less than Player.RankedUpThisManyTimesInQuests. That is backwards. A player who has earned more ranks than they have taken should be the one waiting, so the test must be "earned greater than already ranked up". With equal counts the flag is still not set, which is correct. I leave the rest of that function alone.

The pet bonus loop walks PetMonstersAssignToParty_IndexFromPetMonsters. Its entries are indices into PetMonsters, and -1 means an empty party slot. The current code checks that the entry is above -1 but then reads health from PetMonsters[petmonsterindex] and adds the bonus there, using the loop counter instead of the stored index. So the bonus lands on whichever pet shares the party slot's position. I will read the entry into a local once and use it for the health check and for both the read and write of NewXPEarnedThisRound. The short-circuit on the -1 check already guards the array access. An entry that is out of range for PetMonsters would still throw, but the assignment code probably keeps these valid, and I should confirm that.

A test should cover a player with 237 completed quests and one prior rank-up, who should be flagged. The same player at two prior rank-ups should not be. Another test should assign a party slot to a non-matching pet index and check that only that pet, if alive, gets half its round XP added.